The clan siege start message stores its siege state as a 32-bit int. The siege end message has the same issue. The state actually travels as a single byte, so these classes don't match the message layout. Siege start and end should both carry the state at its real one-byte width.

Right now o_clan_siege_start keeps o_state in a private int backing field, o_stateField, and exposes it through a plain get/set property. The class is only a data holder, so the field's declared type decides how the value is read or written. It probably also decides how a serializer sizes it on the wire. If the state is really one byte, an int field gives the wrong width and can shift every field after it. o_clan_siege_end declares its o_state the same way and needs the same fix, so the two stay consistent.

I am changing both the backing field and the property to byte and not adding a cast inside the accessors. A cast would leave the type in the class out of step with the payload. Switching to byte does break any caller that assigns a non-constant int to o_state. Every such call site will need an explicit cast or a type fix, and the state enum or constants they compare against still need a look. One edge case to keep in mind is that byte is unsigned in C#, so values from 0 to 255 stay intact. A test should round-trip both messages and check that o_state reads back the same and that the fields after it keep their values.